Many places in the application still build file paths by gluing Application.StartupPath to hard-coded backslash-separated folder names: the character list's reselection of the previously chosen character, extraction of compiled characters, the VBS people preview search, the default thumbnail, and saving a user's custom VBS thumbnail. This breaks when the startup folder already ends in a separator, because the comparison and lookup strings then contain a doubled backslash. The code is also tied to one platform's separator. Every such path should be built the platform's way, and behaviour should otherwise stay the same.

Right now this form builds every path by concatenation. Examples are Application.StartupPath + "\\" + this.previousCharacterFilePath when it reselects the last character in both the compiled and plain character lists, and literals like "\\VBS2\\people\\" for the preview search. The same approach appears in the Extract call, the DefaultThumbnail.png load, and the userThumbs destination. The comments say the stored character path is relative, and it is compared case-insensitively against the full path of each list item. If StartupPath ever ends with a separator, as it does at a drive root, the built string gets a doubled backslash. The string.Compare then quietly fails and nothing is reselected.

I'm switching all of these to Path.Combine. Another option is to keep concatenating but use Path.DirectorySeparatorChar, and the Theme data and Resources code does use that, but only because a GUID gets appended directly to the folder string there. Here nothing needs a trailing separator for string appending. Path.Combine handles a separator that is already present. It also reads better with several segments, such as "Textures", "VBS2", "Thumbs for TW", "DefaultThumbnail.png". The same conversion is happening in the VBS object preview, the billboard selection, the theme and particle paths, and the NPC wizard's CharacterFile.Load, so this file should match them.

Path.Combine behaves differently in a few edge cases. If previousCharacterFilePath is rooted, for example when it starts with a backslash or holds a drive letter, Path.Combine returns it unchanged instead of prefixing StartupPath. The old code would have produced a useless string anyway, but I still need to check how that setting is written. If the value can be null, Path.Combine throws where concatenation did not, so I should check how previousCharacterFilePath is initialised before the list is filled. An empty string is harmless.

The Extract call and the VBS2\people searches are the places where trailing separators disappear. Before, it received "...\\Models\\Characters\\", "...\\Textures\\Thumbnails\\Characters\\" and "...\\Animations\\". Path.Combine gives them without the final backslash. I still need to look at CompiledCharacterFile.Extract. If it appends file names straight onto those arguments, I have to add Path.DirectorySeparatorChar the way the theme code does. If it combines paths itself, nothing more is needed. Directory.GetFiles with SearchOption.AllDirectories does not care about a trailing separator, so the VBS2\people searches for *.png and *.jpg should return the same files.

For the custom thumbnail, the whole file name stays one segment, "preview_" + the selected item's text + extension, joined under VBS2\people\userThumbs. UpdateVBSCharacterPreview's search for names containing both the model name and "preview" will therefore still find it. Item text containing a separator or an invalid path character would misbehave under either approach, and this change doesn't address that.

Tests should cover a few things. A relative stored character path must still match and select the right item, with its case differing from the file on disk. A StartupPath that already ends with a separator must now produce a match. The custom thumbnail must be written to userThumbs\preview_<name><ext>. When no preview exists, the default thumbnail must load. The extracted character files must land in the Models\Characters, Textures\Thumbnails\Characters and Animations folders, and not beside them with merged names.